The preview cache writes its per-folder INI files under the process's current working directory, not the program's own Preview folder. When the program is started from somewhere else, the cache lands in the wrong place or is missed. The cache should always live beside the program.

The preview freshness check builds the cache INI path from Environment.CurrentDirectory plus "\Preview\" and a mangled form of the job's folder. That only works when the working directory happens to be the program folder. Because of this, the test that runs InProgramFolder in a separate AppDomain has to switch Environment.CurrentDirectory to the program folder and restore it in a finally block. That hides the dependency and also changes process-wide state during the test. I'll base the path on AppDomain.CurrentDomain.BaseDirectory. It already ends with a separator, so I append "Preview\" directly.

The test should then stop touching the current directory. It sets "prn", runs the callback while the current folder stays the tests' own, and still expects "True False True -99". Before, the current folder and the program folder were the same, so the test could not tell the two apart. Now it can: a cache created in the tests' folder would be missed and change the outcome. The program folder containing ':' stays covered, so the path mangling is still exercised. I'll reword the summary comment to match.